When a command to the wireless relay times out or is cancelled before the sender thread gets to it, its transaction still gets registered as sent afterwards. The entry is never cleaned up, so stale transactions pile up. A late reply with a reused packet id could then match a dead request. Abandoned commands should leave no registration behind.

Right now the caller waits on its handle, the cancellation token's handle and a timeout together. Then it calls ReleaseWaitHandle for its WaitHandle and PacketId, which probably disposes the handle and drops the _sentCommands entry. Meanwhile the sender loop writes _sentCommands[PacketId] = transaction just before the bytes go out, with nothing coordinating the two. If the caller gives up first, its release runs before the sender registers. The sender then adds an entry nobody will ever remove, and it points at a disposed handle.

I'll add a Released flag to the transaction. The caller sets it and releases inside a lock on _syncObject. The sender registers under the same lock only when the flag is not set. Checking the dictionary alone can't tell "not yet registered" apart from "already released", so the flag is needed. The bytes are probably still sent, and a reply then finds no transaction. Whatever handles replies should tolerate that, but I still need to confirm it does. A test should let a command time out before the sender picks it up, then assert that no _sentCommands entry remains for its PacketId.